HsiColor no longer compiles against the float-span interfaces. Its explicit implementations of IParser<HsiColor, float> and ISpanSearcher<float> still use the old member names TryParse and TryFind. HsiColor needs to satisfy the interfaces under their current names so it builds and stays usable through them.

HsiColor implements IParser<HsiColor, float> and ISpanSearcher<float> explicitly, in the region for interface members under the names this version gives them. Those members are still called TryParse and TryFind. The interfaces probably now declare TryFromSpan and TryCopyTo, which matches the sibling color structs and Matrix3x3. An explicit implementation whose name matches no interface member is a compile error, and the real members would stay unimplemented. Renaming the two explicit members keeps the change minimal. Their bodies still forward to HsiColor's own TryFromSpan and TryCopyTo.

I keep them explicit rather than letting the public TryFromSpan and TryCopyTo satisfy the interfaces implicitly. Implicit matching depends on the public signatures lining up exactly, which still needs a check, and explicit members also match every other type in this region. The same rename runs across HslColor, HwbColor, XyyColor, RgbColor, RgbaColor, the polar types, ColorConversions2 and Matrix3x3. A test should call both members through the interfaces on HsiColor and confirm the float span round-trips.